The download progress tooltip shows the remaining time wrong once a download needs an hour or more. For 1 hour 15 minutes 7 seconds it shows 15:07 and drops the hour, which tells users the download is nearly done when it is not. The minutes part should count all minutes, so that time reads 75:07. Also, the LoggedInInfo property fails when the view model has no settings or registry, as in the designer. In that case it should fall back to the logged-in text the constructor built.

In RestartableDownload_ProgressChanged the remaining time is built from e.TimeLeft.Minutes and e.TimeLeft.Seconds. Minutes is only the minutes component, from 0 to 59, so every full hour is lost. Using (int)e.TimeLeft.TotalMinutes keeps the minutes:seconds format the tooltip already has and lets the minutes grow past 59. A short value like 3:07 still reads 03:07 because of D2. I could switch to an hours:minutes:seconds format, but the minutes:seconds look is already established and the summary documents it, so I would rather extend that. I will update the summary with the 75:07 example. The cast truncates, and Seconds stays the seconds component, so the two parts agree. A negative TimeLeft would still give odd output, but that is not what I am fixing. A test should feed 1h15m7s and expect "75:07", and feed 3m7s and expect "03:07".

LoggedInInfo dereferences this.settings and registry on every read. When the view model is built without services, as the designer does, that probably throws. A null guard that returns the loggedInInfo field keeps the designer working and matches the form the constructor produces. I will extend the summary to say so. I still need to check that the constructor sets loggedInInfo on the path without services. A test should build the view model without services and check that LoggedInInfo returns that field and does not throw.